Across the data-transfer import screens, every import's failure path repeats the same block by hand. It marks the backed-up old records as replaced, then tries to write them back through that table's adapter, and throws away any error from that write. There are many copies of this, one per table. Each one is a chance for the pattern to drift, for example by passing the wrong table or the wrong adapter. I want the "put the old records back after a failed import" step to live in one place, with the same behaviour as today.

In each import method the catch block does the same three things. It calls DataExchangeRules.MarkReplaced with the backup table, the replacedAt value and the working table (dtX here; other forms pass dt, table3, tb11 or the hJ-named tables). It then calls the form's own table adapter Update on the backup inside a try with an empty catch. After that it either rethrows or appends a failure message to Haveinfo. The only parts that change between copies are the adapter and the table arguments.

I plan to fold the mark-and-write step into a single helper in DataExchangeRules, RestoreReplaced. It takes the same three arguments plus a delegate that performs the write, so each call site passes something like t => hJ4TableAdapter.Update(t). A delegate fits because the typed TableAdapters probably share no common interface with an Update method. I don't want the helper to depend on each generated adapter type, and this keeps it in the business-rules layer. The helper has to keep the current semantics. It calls MarkReplaced first and then the write, and it swallows any exception from the write so that the original exception still reaches the rethrow or the Haveinfo message. A failed restore must never replace the real error.

Everything around the call stays at the call site: the throw, the MessageBox in the one hJ3 path, and the Haveinfo text. I am updating every form with this pattern, including ones I haven't opened yet, and I'll search for any remaining MarkReplaced followed by an Update. Tests should pin down three things. The helper calls MarkReplaced before the delegate. It passes the backup table to the delegate. An exception thrown by the delegate does not propagate.